The client has no way to ask the server for all of a department's products together with their allergen groups. Today it must already know the product list and pass it, with a date. The front needs the whole department's allergen data in one call, in the shape it keeps.

The service interface offers GetAllergenGroups only. Every overload takes a department, an explicit List<Product> and a nullable date. The deferred overload returns a dictionary from product to a HashSet of AllergenGroup. That suits a caller that already holds the products, but the front wants everything for a department. Building the product list first and then reshaping the dictionary would need extra round trips and client-side work. The server can do that work itself, so I am adding a deferred method on the interface. It takes only the department and returns an AllergenGroupsFrontDto, the shape the front keeps.

Both implementations of the interface, the plain one and the V3 one, have to implement it. Each gets its own RemoteMethodCaller named "getAllProductsWithAllergenGroups". It is registered under that implementation's own service name, "productsInfo" for the plain one and "ProductsAssemblyInfoService" for V3, with one "department" argument typed DepartmentEntity. I am adding only the IServiceMethodCall form for now. Async or Task overloads like those for GetAllergenGroups can come later if a caller needs them.

A test should check that the call sends exactly one argument under the correct service name for each implementation, and that the reply deserializes into the DTO.